Opening "Project structure" from the ribbon while a project is active does not reliably show its tree screen. The screen is a BaseDBTreeListUC-based tree, and the client tests never open it, so a failure there goes unnoticed. With a project active, the item should open the main form holding exactly one project structure control, and nothing beyond the first message should be reported. The client tests should cover this path the same way they cover the Projects list.

The client test class opens screens from the ribbon with its Open helper and looks for controls with Descendants. It also has a Screen helper that uses reflection to read the private fActiveExecutor field of FormPresenterController, cast it to MenuItemExecutor, and return its Controller as a BaseController. That helper is why the file imports System.Reflection, the controller and menu-control namespaces, and the client interfaces. The business-objects using is there too. The new test does not need the controller; finding the control in the form is enough. So I am removing Screen and those usings rather than keeping a brittle reach into a private field.

The project structure tree derives from BaseDBTreeListUC. That base gets a public constructor that creates fChangedColumnList, runs InitializeComponent and creates the TreeController, so derived trees get the designer controls and a controller. On the data side, a level can now be copied with its sub levels inside a transfer session. The grid wrapper now takes the element type from the IEnumerable<> interface instead of the first generic argument, which probably matters for a collection type whose first type argument is not its element type. I still need to confirm which of these the screen actually hits when it opens.

The test loads the kernel, logs in and activates a new project named "Plant". It then opens "Project structure" and asserts exactly one ProjectStructureUC among the form's descendants. It also asserts that ClientKernel.Messages is empty after skipping the first message, so one message is tolerated, probably from login or activation. Any error shown while building the tree, beyond the first message, fails the test. The form is closed inside the using block, as in the Projects test.